The win-plan slot machine view's animation-name lookup can throw a null reference when a reel slot has no symbol, for example during missions, while the machine is below the custom-animation state. Also, once one custom symbol handler declines animation, the later handlers never run, so their renames are lost. Every handler should run, and a null symbol should give no name.

Right now the animation-name method fetches the symbol and, if the machine state is below CustomAnimation, returns symbol.name at once. The null check only comes after that, so in Normal, Spinning or Bell states a missing symbol dereferences null. I move the null check up so it runs right after the lookup and before the state test. A null symbol then yields null in every state, and a non-null symbol below CustomAnimation still returns its plain name.

The handler loop uses shouldPlayAnimation && handler.OverrideSymbolAnimation(...). Short-circuiting means that after the first false, no later handler is called, so none of them can rename. The intent is that every handler runs and may rename, with any single false blocking the "Anim" suffix. Swapping the operands does this: the call always happens and the result is still the AND of all the returns. The SlotMachineView counterpart gets the same fix so the two views agree. A test should check three things: a null symbol below CustomAnimation returns null, a handler after one that returns false still renames, and no "Anim" suffix is added in that case.